In the profile dialog, a camera that has no stored profiles shows the values of the camera viewed before it. If I change the return-home delay or tracking mode on camera 1 and then switch to camera 2, camera 2 shows camera 1's edited values. On accept those values are saved for camera 2 as well, so one camera's settings quietly overwrite another's. A camera without a stored profile should instead show the page's own starting values. Those values, not the previous camera's, should be what gets saved and shown again after reopening.

When the form loads a profile, it asks CfgServerGetProfile for the record of the current camera and pattern. If nothing is stored, it returns early, and the comment says the dialog's values are kept on purpose so RefreshFromGUI can store them. That is fine the first time the page opens. It is wrong after switching cameras, because the controls still hold whatever the previous camera left in them. The early return means none of the Set calls run, so the stale values stay. RefreshFromGUI then writes them out with CfgServerReplaceProfile under the new camera's number.

My fix is to remember what the page looks like before any profile touches it. At the end of LoadOemSkin, I read the controls into a record of PROFILE_SIZE bytes and keep it as an array on the form. When a profile is missing, I copy that array into the record and let the normal loading code run. Every field then goes through the same setters as a stored profile. I prefer this to resetting each control by hand, which would repeat the field list and drift from it. I also prefer it to simply not storing the profile, which would leave the wrong values on screen.

To fill that record I need the control-to-record part of RefreshFromGUI without the store. So I split it into a GUIToRecord helper that only writes pValues. RefreshFromGUI calls the helper and then CfgServerReplaceProfile, and its early-return check stays where it is. The capture has to happen before the first profile is loaded into the page. LoadOemSkin probably runs before that, but I still need to check the call order. Loading the default record also sets the home preset and tour, so I should check those setters accept the starting values.

The test should make camera 2 have no profiles through the server config. It then changes the timer and tracking mode on camera 1, clicks camera 2's tab and reads its values before accepting. It should pin down that camera 2's values differ from camera 1's edited ones. It should also check that reopening on camera 2 shows those same values, and that camera 1's changes still persist.